The code that draws a zone's mass-balance diagram still casts every element it reads from the zone's top, bottom, inflow and outflow lists back to BoundaryElement. It also casts the remembered element type to int before comparing it, even though that value is already an integer. These casts are noise and make the drawing loops harder to read. They can also hide a real type mistake behind a runtime cast failure. The drawing code should read the elements as their real type and compare types plainly, and the diagrams should look exactly as they do today.

The diagram routine walks each of the zone's element lists several times: TopElements in two passes, InElements, BottomElements in two passes, and OutElements. Each pass reads an element by index and casts it to BoundaryElement. When a symbol might be drawn, it checks whether the element starts a new run by comparing lastType and lastEle, and in the top and bottom passes also lastinout, against the current element's Type, Elevation and InOut. In four places lastType is itself wrapped in an (int) cast, although lastType is reset with plain integer assignments such as lastType = -1.

The casts on the list reads only make sense if the lists hand back object. The zone's element collections are probably typed as lists of BoundaryElement now, or are being changed to that in the same piece of work. If so, the (BoundaryElement) cast is redundant. Removing it means a wrong element type becomes a compile error rather than an InvalidCastException during drawing. Before relying on this, I need to confirm the declared types of TopElements, InElements, BottomElements and OutElements in the zone class. If any of them is still untyped, the code without the cast will not compile.

I am only taking out casts that change nothing. I keep (int)element.Type, because Type looks like an enum and lastType is an integer, so the conversion is still needed for the comparison. I keep the (Int32) casts on lastEle and element.Elevation on purpose. The comment in the first TopElements pass says elevations are compared after truncation to Int32, so 100.2 and 100.9 count as the same level. Removing those casts would change how labels group, so they stay. The (Int32) cast on InOut stays for the same reason: lastinout is compared as an integer. The (bool)Config["SHOW_ZFLOW"] unboxing also stays, since Config is indexed by string and probably returns object.

The case to watch is lastType's declared type. If it were a floating-point value, dropping (int) would change the comparison from a truncated one to an exact one. In practice that would not matter, because it only ever holds -1 or an enum's integer value. Still, I should look at its declaration and confirm it is int before dropping the cast. Nothing else about the run-detection logic changes. The first element in a run of the same type, level and direction still draws a shape through DrawElementShape, and the elements that follow in that run still get comma-prefixed labels.

Any other code that reads these zone lists with the same old-style casts, such as the code that builds or sorts the lists, probably deserves the same cleanup. I should search the project for casts to BoundaryElement on these collections. The code that fills the lists also needs checking, so that it only ever adds BoundaryElement instances and does not rely on the lists accepting anything.

A test should show that the rendered diagram is unchanged. For a zone with elements on all four sides, the test should include elements whose elevations differ only in the fractional part, elements with mixed types and in/out directions, and, with SHOW_ZFLOW both on and off, elements with zero flow. It should pin down which elements draw a symbol and which get comma-prefixed labels, how many level groups are counted, and where the labels land. Comparing the output image or the recorded draw calls before and after the change would catch any drift.